Two gaps lack test coverage. After a daily-gems claim, the game asks the server for the cooldown. If the server drops at that moment, the game should keep asking every five seconds, not give up. Also, a saved car whose saved paint it no longer offers should not leave the garage stuck. It should open on the LAMBORGHINI, ready to start.

The daily-gems test claims a second time and checks for "Already Claimed" and "Gems: 110 gems", but it says nothing about the follow-up cooldown request. To observe that request I turn on LANRAREX.Unity.Game.Manager.PrintLog and listen on Application.logMessageReceivedThreaded for "account_detail?". Each time I see it I count it and stop the server, so the first ask after the claim fails. After waiting 7 seconds there should be exactly two asks: the failed one and one retry five seconds later. A single ask would mean no retry. Three would mean it retries faster than promised. I use a delay that falls between one and two retry periods so the count is unambiguous.

For the selection test I write a stale pair to ObscuredPrefs, DODGE with CHOICE_TWO, save it, restart, and open the garage. The pair is stale because that paint is no longer one the car has. The test should pin that the garage still offers "[ActionButton] START" rather than breaking on the missing paint. The comment records the intended fallback to the LAMBORGHINI. The production handling for both cases probably still needs a look.